When connecting to the Snap-on wrench fails, the diagnostics view model sets its connection state to Disconnected directly from whatever thread the failure surfaces on. The state change should always happen on the UI thread, so bound views update reliably and without cross-thread errors.

In the connect path of SnapOnWrenchDiagnosticsViewModel there are two failure branches. One handles a result where Succeeded is false. The other is a catch block that returns early for one case and otherwise records ex.Message. Both assign ConnectionState = SnapOnWrenchConnectionState.Disconnected inline and then call AddError. This code runs after awaiting the connect operation, probably off the UI thread, so the property-changed notification for ConnectionState can fire on a background thread, where UI bindings may misbehave or throw. The class already has ScheduleOnUi, which I take to marshal work onto the UI dispatcher, so I wrap both assignments in it rather than adding a new mechanism.

I leave AddError as a direct call. It probably handles its own threading, but I need to check that. Because the assignment is now queued, the state becomes Disconnected slightly after the error is added, not before. A test should raise each failure from a background context and assert that ConnectionState reaches Disconnected on the UI dispatcher.